Every query call site in the counter code (and across the custom modules) casts the result of ExceuteSelectQuery<T> to List<T> before using it. That cast quietly assumes the data layer always hands back a concrete List<T>. If it ever returned some other IList<T>, each of these methods would fail at runtime with an InvalidCastException instead of at build time. Callers should be able to take the query result as a List<T> directly, with the compiler checking it, so the counter lookups keep returning the same rows without the fragile casts.

In this counter file, six methods build an HQL string, bind their named parameters through ChangedByNamedParam where needed, and call objGenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>(_hql, LoginDTO). Each result is cast to List<CounterDTO> or List<CounterOperationClosingDTO> and returned. The cast adds nothing to what a caller receives. It exists only because the declared return type is not List<T>, and it bets that the runtime object is one. Comments elsewhere in the code say this outright: any other IList implementation would throw InvalidCastException at that point.

The fix belongs in the data layer's contract. ExceuteSelectQuery<T> should declare List<T> as its return type, and that change is made in the framework DAL, which still needs a look. Once the signature promises List<T>, every caller can drop the cast and the compiler checks the assignment. That is better than the two options the existing code suggests. Keeping the casts and wrapping them in try/catch only moves the failure. Switching callers to IList<T> would ripple into every method signature that currently returns List<T>, including the ones in this file.

Here the edit is mechanical. I keep each call's arguments and the variable types, and only the casts go. The two-argument overload is used everywhere in this file, so it must also return List<T>. The same applies to the paged overloads other modules use: four arguments, and five with an event log.

Some other modules pass (EventLogDTO)null as the last argument. That cast was probably there to pick one overload when several could take a null. If I drop it to a bare null, then for each receiver involved (genericNhibernateFrameDAL, GenericFrameDAL, GenericNhibernateFrameDAL, oGenericFrameDAL) only one overload with that shape may accept null in that position. Otherwise the call becomes ambiguous and the build fails. I need to check the overload set on each of those types before relying on the bare null.

Anything that implements or wraps the DAL interface, such as objIGenericDAL, _IGenericFrameDAL and lobjDataRepository, has to change its signature to match. Every other caller across the project has to compile cleanly too. Callers that already assigned the result to IList<T> still work, because List<T> converts to it implicitly. Two comments in the DutyTax and ExciseRegister modules describe the cast's assumption. After this change they describe code that no longer exists, so they should be reworded or removed. Other files not covered here probably contain the same cast pattern and need the same treatment.

For tests, a build of the whole solution is the main guard, since overload ambiguity and mismatched interface signatures both show up as compile errors. Beyond that, I would run one of the counter lookups, such as the counter search by code or name, against known data. It should return a List<CounterDTO> with the same rows as before. Two more cases matter. First, a query that matches nothing, to confirm what the framework returns then, whether an empty list or something else, so callers like the MMHead code that read .Count are not caught out. Second, one of the former (EventLogDTO)null call sites with paging values, to confirm it still resolves to the same overload and pages as before.